After a snap trap fires, it never settles. Once it finishes its reset (unsnap) animation it replays that reset over and over, for both the normal and the big snap. The trap should reset once after each snap and then stay at rest until it snaps again.

In the actor's OnAnimationEnded override, the handler re-cues Unsnap whenever an animation of category SnapTrapped or Unsnap ends. It likewise re-cues UnsnapBig when SnapBig or UnsnapBig ends. Because the unsnap categories are also in those conditions, finishing an unsnap starts another one, so the reset loops forever. The comment there even calls this looping intentional. The fix is to chain only from the snap animations, SnapTrapped to Unsnap and SnapBig to UnsnapBig. The unsnap animations then end without anything new being cued, and the comment needs to say the trap resets once and then rests. I could have tracked state on the actor instead, but narrowing the conditions is the smallest change and matches the intent.

A test should build the actor from a definition with one-frame Once animations for SnapTrapped and Unsnap, cue the snap, and advance the visual manager several frames. It then checks that the current animation is still Unsnap and is no longer started, which proves nothing was re-cued. The big variant follows the same path, though a test for it probably still needs adding.